The placement of unique-object blocks can produce blocks that overlap: a candidate center next to an already chosen one is accepted because only its own center is checked against taken cells. Chosen blocks should never share a cell, so objects do not stack.

Right now the scan walks centers from 1 up to the edge minus one. It skips a center only if that exact cell is in `occupied` or if its surrounding area fails `IsAreaAvailable` against `unavailable`. A chosen center's block is marked occupied. So a candidate two steps away from a chosen center passes both tests: its center is free, but its ring overlaps cells of the earlier block. That is the overlap.

The simplest fix is to run the same `IsAreaAvailable` check a second time against `occupied`. I could instead mark a wider buffer as occupied around each chosen center, but that would mix "taken" cells with spacing rules. The area check already expresses the intent. The lone `occupied.Contains(center)` test becomes redundant, probably, but it is cheap and harmless. I should confirm that `IsAreaAvailable` covers the same block that gets marked occupied. I also need to update the comment. A test should place candidates on adjacent centers and assert that no cell belongs to two chosen blocks.